The battle scene we build in code has the special-rune cheat, but its rune setting is left at whatever the component defaults to, and there is no way to change game speed. A development build's battle should spawn small special runes from that cheat and let developers speed up or slow down play, as the city scene will.

Right now BattleScene.Build adds CheatsKeyPressScript to _GameLogic and stops there. Nothing assigns the component's runeSpawn setting, so the cheat uses whatever the script defaults to. The scene also has no game-speed control, so testing a long battle means waiting it out. I want the built scene to behave like a development build of the battle. So I set runeSpawn to "small" on the component I just added. I also add Cheats_ControlGameSpeed to the same _GameLogic object. The home city builder gets that component too, so speed control works the same in both places. I keep these on _GameLogic rather than a separate object, since the summary already says this object holds the cheats. I update the summary to mention the game-speed cheat.

I should still check that "small" is a value CheatsKeyPressScript recognizes. I should also check that Cheats_ControlGameSpeed needs no serialized fields set. A test should build the battle and assert three things: _GameLogic carries both cheat components, runeSpawn is "small", and nothing else changes.